The test that checks other players' roles display their names currently asks the play harness to "show" an actor by its GameObject name. Actor items are pooled, so that name is not unique, and the lookup can land on the wrong actor. The test should read the labels of the exact actor it means, so it stays reliable.

Right now OtherRolesShowWithTheirNamesAndWalk sends Play.Do("show " + actorItem.name) for Rowan and for Iris, then expects "playerName: Rowan\nplayerLevel: Lv.1" and "playerName: Iris" in the output. Show finds its target by name. The actor items come from a pool, so several can share a name, and show may print some other actor's text meshes. Whether the assertion passes then depends on which pooled item is found first, not on whether the role's labels are right.

Since the test already holds the ActorItem reference, I'll skip name lookup. A small static helper will gather the TextMesh components under that item and join each as "name: text" with newlines, matching show's format so the existing expected strings stay valid. That takes System.Linq for the Select. Another option is making pooled names unique in the game code, but that changes runtime naming just to suit a test. The test should still pin the exact label order playerName then playerLevel, since the Rowan check depends on it, and the walking check stays unchanged.